Swipe QTEs report the wrong direction to the win callback. A downward swipe is reported as Right, a rightward swipe as Up, and an upward swipe as Down. Each swipe should report its own direction, so that whatever listens to the callback reacts to the gesture the player actually made.

In the QTELogic swipe handling, I compare the `second` and `first` touch points against a 20-unit threshold. The branch where `second.y > first.y + 20` calls `WinCallback(Dir.Right)`. The branch where `second.x > first.x + 20` calls `WinCallback(Dir.Up)`. The branch where `second.y < first.y - 20` calls `WinCallback(Dir.Down)`. The `carControl.GetQTEUIType()` checks in those same branches expect 1, 3 and 0. The branches themselves look like they already mean down, right and up; only the enum passed to `WinCallback` is rotated. So I fix it at that one point. I leave the coordinate conditions and the UI-type numbers alone, because changing them would break the `ClickSureQTE` matching, which seems correct.

The left branch is outside what I'm touching. I should still confirm it passes `Dir.Left`. I also want to check how each `WinCallback` subscriber uses `Dir`, since something may have been built around the swapped values. A test should swipe in each of the four directions and assert that the matching `Dir` reaches the callback.